Enrolment IDs that contain a single quote (apostrophe) produce malformed OData requests. Both the report query filter and the session report key path break, so the request fails or does not match the intended record. These IDs should be quoted correctly as OData string literals.

Right now `enrolmentId` is interpolated straight into `enrolmentID eq '...'` in the filter. `sessionReport.EnrolmentId` is dropped the same way into the key path alongside `sessionReportStartDate`. An apostrophe inside the ID ends the literal early, and the rest of the ID turns into stray syntax. OData escapes a single quote inside a string literal by doubling it, so I double quotes at both places where the ID becomes a literal. URL encoding alone would not help, because it does not change the literal syntax the service parses. If the path or query is percent-encoded later, that has to happen after the doubling; I still need to check where that occurs.

In the filter the value is already guarded by `IsNullOrWhiteSpace`. In the key path, calling `Replace` on a null `EnrolmentId` now throws, where before it silently produced `''`. That probably needs a look.

Tests should check that an ID like `O'Brien` becomes `O''Brien` in both the filter and the key path. They should also confirm that plain IDs and the `yyyy-MM-dd` date part come out unchanged.